The virtual-file registration API is renaming its mod-attribution parameter from `modId` to `sourceMod`, and the coop text overrides still pass it under the old name. These call sites need to use the new name so they keep compiling and keep the "Peldelix" attribution.

CoopText mounts each replaced text bank as a virtual file through `mounted.AddVirtualFile`. It does this in two places: on a cache hit from `Engine_KeyedFileCache.TryRead`, and after building and writing fresh bytes. Both calls tag the entry with the named argument `modId: "Peldelix"`. The mount API probably now calls that parameter `sourceMod`, so the old named argument fails to bind. CoopHeroLua makes the same call and moves to `sourceMod` as well, and any other caller probably needs a look too.

The fix is only to rename the argument at both call sites. The value, the display path `<peldelix-coop:key>`, the length, the byte factory and the `replaced` counting all stay as they are. I keep the argument named instead of positional so it can't quietly bind to a different optional parameter. A test should check that a mounted coop text entry, from either the cache path or the fresh path, still reports "Peldelix" as its source mod.